Several UI test helpers carry their own copy of the same Mono workaround. It restores the AppSettings after the first HttpCookie switches System.Web over to the web configuration. A few test classes also each define their own free-port probe. The copies have started to drift in wording and small details. Each UI test should get this behaviour from one shared place, so that a fix only has to be made once.

Right now the ReviewScreen constructor copies ConfigurationManager.AppSettings into a NameValueCollection. It then creates an HttpCookie, which makes Mono's System.Web load the web configuration. Next it uses reflection to clear IsReadOnly on both ConfigurationManager.AppSettings and WebConfigurationManager.AppSettings, and it writes the saved keys back into both. The probe, tab and copy-work-item helpers repeat this block almost word for word; only the cookie name and the comment differ. FreePort is defined privately in a couple of classes and internally in ScreensOverTheServicesHostTests, and this test borrows that one. Each FreePort opens a TcpListener on loopback at port 0, reads the port it was given, and stops.

UiTestContext already holds shared controller setup, so I'm moving both pieces there as public static methods. Every call site then uses them: KeepSettingsPastTheFirstCookie in the constructors and in EnterAndOpenIndex, and UiTestContext.FreePort wherever a port is needed. The cookie name doesn't matter, because the cookie only exists to trigger the configuration switch, so the shared version can simply use "probe". The settings still have to be copied before the cookie is created, because the snapshot has to come from the domain's configuration. Once ScreensOverTheServicesHostTests.FreePort is removed, the Host call here has to point at the new location. There is no behaviour change, so the existing review-screen, extensions and services-host tests are the right check: they should still read the domain's settings after the first cookie and still bind to free ports.